An outbound ("S") stock movement is currently approved by checking the wrong balance. It can be accepted even when the available quantity is too small, which drives available stock negative. It should only go through when the available balance covers the quantity, consistent with the other basis.

In the outbound branch, the block is guarded by A5920mestQtEmb >= AV12qtlan. Its body then subtracts AV12qtlan from A495mestqtdis and adds it to A5920mestQtEmb. So the guard tests the balance that is about to grow, not the one that is about to shrink. A large embedded quantity lets the movement through even when the available quantity is smaller than AV12qtlan, and A495mestqtdis goes negative. This block comes before the basis 2 code, so it is probably the basis 9 path. The basis 2 comment already says its outbound movement is limited by the available balance, which suggests only basis 9 has the wrong guard.

The fix is to guard on A495mestqtdis >= AV12qtlan, the balance being debited, and keep the >= so that moving the entire available amount is still allowed. Once that is done, the basis 2 comment no longer describes a difference from basis 9. I'll reword it to say basis 2 moves the same balances within the same limits. What the failing branch does when the guard rejects the movement still needs a look, but I'm leaving it as it is.

A test should cover three cases. With available 5, a large embedded quantity and qtlan 10, the movement must be refused. With available 10 and qtlan 10, it must succeed, leaving available at 0 and embedded raised by 10. Inbound movements should behave as before.